The laser calibration should work properly with a Thorlabs PM100USB attached through NI-VISA. When several VISA resources exist, for example a serial port listed ahead of the meter, calibration has to find and open the PM100USB rather than whatever comes first. Its zero adjustment must work without an error box, so the dark reading is taken out of the results. The sweep readings should be averaged so each calibration point is steady. Without this, the calibration curve carries the dark offset and noise.

Calibration currently has one zero-adjust test, and it only covers a powermeter that reports "Zero adjustment is not supported for this powermeter". Nothing checks the PM100USB path end to end. That path has three parts: picking the PM100USB out of the VISA resources, zeroing it, and setting averaging before the sweep. I still need to read the form's powermeter code to see which of these is missing or wrong. It probably opens the first resource or treats zeroing as unsupported for this meter.

For the test, I make the simulated VISA list "ASRL1::INSTR" before the USB resource, so picking the first entry fails. I point the NI-VISA InstDir registry value at the test's base directory, and I give the meter a DarkPower of 0.0005. After opening, I expect "PM100USB is ready.", "Range: 50 mW" and "P = 500 µW   (1.00 %)". Clicking zeroAdjustButton must not raise a box. The sweep to 50 must give laserPower 0, 50, 100, a measured point near SimulatedLaser.EmittedPower(50), and about 0 at the first point. Afterwards the meter's Averaging must be 1000. The finally block resets DarkPower, clears VISA_STANDIN and deletes the registry key, so other tests are not affected. Writing under LocalMachine may need elevated rights, which is worth checking.

To reach the simulated meter from this test class, the powermeter tests' Meter helper becomes internal static and takes an optional resource. Because it is static, it can no longer use the instance field instDir. It builds the interop path from AppDomain.CurrentDomain.BaseDirectory instead, the same directory the test writes to InstDir.